The export of goods positions into the ZATLAS tables reports things that are not true and writes wrong values. If a goods row has no weight, quantity or value, an empty string goes into a numeric column and not a database NULL. If deleting the old positions fails, the inserts still run. The method returns true whenever the last position went in, even when earlier ones failed. The registration timestamp can mix minutes and years from different moments. The numeric parameters are not typed reliably. Callers need a result and data they can trust.

The goods transfer first deletes all existing goods rows of the order, then inserts one row per position. If the delete throws, the exception is only logged and the loop of inserts still runs, so old and new rows can end up side by side. That defeats the point of the delete. When the delete fails, the method should return false before any insert runs.

The result flag has a similar problem. After each successful ExecuteNonQuery, ablnbReturn is simply set to true. So one failed position in the middle is forgotten as soon as a later one succeeds. I want the flag to mean that every position was inserted. Setting it as (i == 0) || ablnbReturn does that: the first success sets it, and later successes only keep what is already there. This works only if a failed insert sets ablnbReturn to false in its handler, so I need to look at that catch block. The case where there is no database should still leave the flag false, as it does today. A test should make the first of two positions fail, for example by planting a row under a colliding reference key: R A 100 position 110 produces the same key as R A 1001 position 10. It should then check that the method returns false and that only the second position was written.

The null checks on Gewicht, IsWarenGew, Menge and Gesamt compare a DataRow field with null. A DataRow never gives back null for a missing value; it gives back DBNull.Value. So these checks are always true. DBNull.ToString() yields an empty string, which then goes into a numeric parameter. Comparing with System.DBNull.Value lets the other branch run, and that branch probably writes a database null, which I should confirm. A test should insert a goods position with no weight, net weight, quantity or value and check that all four columns come back as DBNull.

The numeric parameters are declared with DbType.VarNumeric in a collection whose other entries use SqlDbType. I doubt that call resolves to the overload I mean, and VarNumeric is not a type the provider handles well here. Declaring them as SqlDbType.Decimal matches the columns and lets the provider convert the strings I assign. I change every such declaration in the header and the goods parameters, not only the ones the tests touch, so the declarations stay consistent. The comments about culture conversion need to follow: the strings are now converted by the parameter type when the command is sent.

The timestamp in @KOPF_ZeitpunktAnmeldung is built from three separate DateTime.Now calls for day and month, hours and minutes, plus a fourth read for the year. Around midnight or New Year these reads can disagree and produce a time that never existed. I read the clock once into nowDateTime and take every part from it, including the year.

I leave the string building for the timestamp and the use of ToString for the goods values as they are. Reworking those is a separate matter from making the result and the nulls correct. The comments at the delete and at the result flag need to be rewritten so they describe the new behaviour and not the old gaps.